The preview cache manager and its settings page carry small bits of noise that make them harder to read. A string is wrapped in a format call that does nothing. A type name is qualified with its own enclosing class. The singleton's constructor is open to subclasses. The code should read plainly, and only `Instance` should create the manager, with no change in behaviour.

Today `PreviewServerCacheManager` builds its index file name twice, in the load and save paths, with `string.Format("{0}", "cache.dat")`. That only returns the literal, so I can assign "cache.dat" directly and both paths still hit the same isolated-storage file. The settings page does the same thing when it shows only the used size under a `long.MaxValue` total, wrapping `FileSize.ToString(...)` in a pass-through format. The "used / total" branch keeps its real two-argument format. `Add` names its parameter type as `PreviewServerCacheManager.CacheType`. Inside the class the short `CacheType` resolves to the same type, so callers are unaffected.

The constructor is `protected`, which lets subclasses construct their own instances and sidestep `Instance`. Making it `private` enforces the singleton. Before I do, I need to check that nothing in the project derives from this class, because a subclass would stop compiling. Nothing here calls for a new test. The existing load/save round trip and the cache-size label should behave exactly as before.